The tablet event sink's handler methods (TabletPoint, TabletFunctionBlock, TabletDisconnect) take parameters named a, b, c and so on. Anyone implementing or reading the sink has to count positions against a comment to know which integer is X, pressure or timestamp. The parameters should carry meaningful names so the signatures document themselves. Behaviour, order and types must stay exactly as they are.

Right now TabletPoint takes nine ints named a through i and forwards them in the same order to m_TabletPointDelegate. Only the inline comment says what they are: handle, X, Y, Z, buttons, transducer, pressure, proximity, timestamp. TabletFunctionBlock and TabletDisconnect each take a and b and forward them to their delegates. That makes the methods error-prone to touch, and IntelliSense gives callers nothing useful. I'll rename the TabletPoint parameters after that comment: AppHandle, X, Y, Z, Buttons, Transducer, Pressure, Prox, TimeStamp. The second argument of the other two methods I'm naming Block and Reason, which is probably what they mean from the method names, and AppHandle comes first in both to match. I'm only renaming. Types, order, null checks and the early return all stay the same, so the COM call order and the delegate call order don't move.

The one subtle risk is a pass-through that comes out in the wrong order after renaming. I'll check that each delegate call lists the new names in exactly the declared order. Parameter names don't affect COM dispatch by position, but anything calling these methods with named arguments would break. I'll search for such callers. The delegate types probably have their own parameter names, which could be aligned later. A test needs to pin down that every value reaches the delegate in its original position, and that a null delegate still does nothing.